The heat bar's split-fill code is confusing to read. Its running counter is called `remaining`, but it holds how far along the bar the current zone begins. Please make the code say what it means. The bar must look and behave exactly as it does now.

In `Set`, the heat value becomes a pixel target out of 108. The loop then gives each of the three zones `Mathf.Clamp(target - remaining, 0, _width[z])` and adds that zone's width to `remaining`. The variable grows as the loop moves along the bar: before zone z it holds the sum of the widths of the earlier zones. So it is the zone's start offset. "Remaining" suggests the opposite, a leftover amount that shrinks. With that name, a reader checking the comment's example (30, 20, 0 for a target of 50) could think the math is wrong. I'll rename it to `zoneStart` and leave the arithmetic alone. The clamp, the enable flags, the sizes and the marker position stay the same.

This is a readability pass, not a fix. I'm doing the same kind of cleanup in the other HUD file (`vh` becomes `harpoon`, `hook2` becomes `hookHint`, and the stale lens comment is corrected). A test should pin down the comment's example: a target of 50 gives zone widths of 30, 20 and 0, and zone 2 is disabled. It should also cover the end points: a target of 0 disables all three zones, and a target of 108 fills every zone to its full width.